Two bugs show up in the taxi game. After one ride, a pickup point never offers another ride, because the passenger people it uses are gone. And when the Game scene starts with no saved coins, the counter shows 50, but the first payout lands on 0 instead of on top of the 50. Pickups should keep offering rides, and payouts should add to the coins the player sees.

When a mission is taken, the code calls Destroy on missionToTake.person. A pickup's people are probably the pool that later offers draw on, so destroying one shrinks that pool for good, and after a ride the pickup stops offering. I will call SetActive(false) on the person instead, so the object stays in the scene and can probably be reused. I will also set missionToTake.person to null, so the finished mission no longer points at it. A test should take three rides in a row from the same pickup and check that the DirectionArrow turns on each time. After pickup, it should also check that the mission's person objects are inactive rather than missing.

The payouts in the ad path and the no-ad path read PlayerPrefs.GetInt("Coins") with no default. With no save, that returns 0, while the display starts at 50, so the player seems to lose coins. I will pass 50 as the default in both payouts. Launching straight into Game also raises the chance that car is still null when the offer check in Update runs, so I will add a car != null condition to that check. A test should launch Game fresh, deliver one fare, and expect 50 plus the fare on the counter.